Parts of the mobile app refer to time-off error codes that the error-code enum does not define. This includes other names for existing codes and new conditions: a removed appointment, drive-time code conflicts, locked non-productive activities, and offline calls that need the server. The enum should cover every code the app reads so the project builds and each condition has a distinct code.

The enum currently stops at TimeOffTechHasNoEmpId = 105. The app reads names it lacks. TimeOffDoesNotExist and OfflineMode are other words for existing meanings, so I make them aliases of TimeOffNotFound and TimeOffSubmittedInOfflineMode rather than new numbers. That way a server value still maps to the same meaning, whichever name the code compares against. The truly new conditions get the next explicit values: 106, 107, 108 and 109. OperationImpossibleFromLocalDb is documented as set by the app itself when the device is offline. AppointmentDriveTimeCodeConflows keeps the spelling the callers use, though what the name means is unclear.

I have to put a comma after 105. With aliases, ToString and Enum.GetName on a shared value may return either name. Any code that logs or switches on names still needs a look. A switch that has cases for both an alias and its original will not compile.

A test should pin down that each alias equals its original value. It should also check that 106 to 109 keep their numbers, since the server probably sends the integers.